When a lucky-wheel draw in the material shop fails because the player has too little gold or too few diamonds, the prompt appears, but the wheel stays stuck as if a draw were still running. Further draws should work again once the prompt has been shown.

Right now the server error handler does only one thing for codes 5 and 6. It opens the prompt panel, with first argument 1 or 0, which matches the too-little-gold and too-few-diamonds prompts. I believe MaterialShopCtrl marks a draw as in progress through bLuck when c2s_roulette_ballot goes out. That mark is cleared only along the normal path: s2c_syn_roulette_item, then the spin, then the reward window closing. When the server refuses the draw with 5 or 6, none of that happens, so bLuck is probably left true and the wheel ignores later presses.

I will clear bLuck in both branches, next to opening the prompt. The error reply is the only thing that comes back for a refused draw, so this is the natural place. Codes 5 and 6 can also come from other purchases, such as car or material rows. In that case a draw is not running, so clearing the flag should do no harm. I still need to confirm that nothing else reads bLuck while a real spin is in progress. A test should cover this: start a draw without enough currency, see the right prompt, then add currency and check that a second draw goes through.